The private helper that reads the time out of a reply response is misspelled as "extracTimeFromReplyResponse". The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of unclear names.

UpdateTime hands the reply XML to a private method named extracTimeFromReplyResponse, which is missing a "t". If that method returns a value, UpdateTime assigns it to Time. The method loads an XmlDocument and clears its resolver. It is private, so renaming it to extractTimeFromReplyResponse only touches its declaration and the single call site in UpdateTime. I still need to check whether anything reaches it by name through reflection or string lookups, though for a private helper that is unlikely. I am leaving the body alone, so the parsing and the resolver handling stay exactly as they are.

This goes alongside similar renames elsewhere, such as the clearer local names in the login reply parsing and the time-zone conversion. No new test is needed beyond the existing behaviour. UpdateTime should still set Time when the reply carries a time and leave it untouched when it does not.